When a parameter is read from the meter, there is no way to tell the user that the meter's value fell outside the parameter's allowed range. There is also no record of what the meter actually reported. Scaled values such as 0.1-step units also lose how many decimals they should show. I want reads to carry this information so the UI can flag out-of-range values and format them correctly.

Today ConfigValue carries only the Parameter and a string Value. A read that gets clamped, or that gets scaled by a fractional unit scale, loses that context before it reaches the display. I want the read path to keep the nearer bound in Value, so that anything writing the value back stays inside the range. It should also keep the value as read, and a flag saying the read was out of range. The decimal count should come from the unit scale: a scale of 0.1 gives 1. That keeps formatting independent of culture, which matters for a comma-decimal culture like de-DE.

These are per-read display facts, not stored data, so each new property is marked NotMapped. The raw value is typed as object because it may be a number of any width. The parameter-reading code probably still needs to set these fields, and that code deserves a look. A test should pin down the following: a value outside the range sets IsOutOfRange, keeps the raw reading, and clamps Value to the bound. A unit like U1 at a PT ratio of 1 should yield one decimal place.